The rename window shows "free" instead of the diamond price when the player still has their original name. Pressing confirm still checks the diamond cost and charges it outside the guide, so the window promises one thing and does another. A player with an original name should be able to rename for free, and the request should go through without any diamond prompt. Min/max length and shield-word checks should still apply.

Right now the display side already branches on proxy.playerBaseInfo.isOrgimalName and turns on the free marker. SureChangeName ignores that flag. After the min- and max-length checks it only takes the no-charge path when comeGuide is true. Every other call falls into the diamond check and charge from config row 6, and a comment even admits this mismatch. The cleanest fix is to widen the existing no-charge branch to comeGuide || isOrgimalName, so an original name follows the same route as the guide. It keeps the shield-word check and sends the rename with no cost. I'd rather not add a separate free branch, because that would repeat the shield-word and send logic. I also don't want to touch the displayed price, since the display is already correct.

The order stays the same: length errors still win first, then the free path or the diamond check, with the shield check inside. The class summary and the two comments should be updated to describe the new behaviour. A test should set isOrgimalName to true with a low diamond balance (say 50), open the rename window, and confirm the free marker is present. It should then type a valid name, press sure, and assert that ReqModNick is sent with that name. It should also assert that no PlayerTIPConfirmationWnd (probably the insufficient-diamond prompt) appears.